When the window picker opens in window mode, its grid of cells does not reliably appear. The form only paints the grid in response to specific events such as load and mouse activity. If the form is shown, uncovered or repainted by Windows, it can come up blank until the user moves the mouse over it. The grid should always be visible once the picker is on screen. Repeated redraws should also stop leaking GDI objects.

Right now `Redraw` is called from `WndPicker_Load` and from the mouse handlers. It draws straight onto a `Graphics` taken from `Graphics.FromHwnd(this.Handle)`. At load time the form is not yet visible, and nothing handles the `Paint` event. Anything Windows asks to repaint therefore gets wiped to the background colour, and the cells stay missing until the mouse triggers another `Redraw`. The fix is to hook `Paint` in `InitializeComponent` with a `WndPicker_Paint` handler that calls `Redraw`. It would be cleaner to draw onto `e.Graphics`, but `Redraw` creates its own surface. Keeping one drawing path means the mouse handlers and the paint handler share the same code, with less churn.

Since `Redraw` now runs on every paint, I have to stop leaking objects. At the end it will dispose the `Graphics`, the pen and the three brushes. I'll also build the pen from `Color.Black` directly, so no throwaway `SolidBrush` is left undisposed.

The test should show the picker, pump messages for a while, and then read a screen pixel just inside the form. That pixel should be the expected cell colour, `Color.LightBlue` in the existing test, which shows the grid was actually drawn without any mouse input. The existing reflection-driven mouse-move checks still run after that.